A module's root prefab loads, but today it is not parented anywhere: it never appears under the game UI system, so the module's screen is not really shown. The root is also never told that it has loaded or that the screen is ready. I want each running module's root placed under the game UI system, and its scripts told when it has arrived and when the fade in has finished, so the screens can start themselves at the right time.

At the moment DoFirstRun sets m_IsRunning and asks TPrefabLoader to instantiate "Module/<name>". LoadFinish then only stores the instance in m_Root. Nothing attaches it to TSystem.Instance.GameUISystem, and nothing tells the components on it that they exist. Screens like the title and the initial UI probably depend on a start signal to fill in their labels and to begin loading, so as things stand they sit there unparented and idle. To fix this, when LoadFinish gets a non-null object I attach it with TCoreTools.AddChild under the game UI system's transform and send it "Loaded". The host's watcher finds screens by looking at the game UI system's children, so this also makes it notice them.

The second signal should only go out once the screen can actually be seen. I override DoRun and send "Initial" once, the first time m_Root is set and TFadeSystem.Instance.FadeType is NONE. A new m_IsInitialed flag keeps it from repeating, and DoFirstRun resets it so a module entered a second time gets the signal again. Both messages use DontRequireReceiver, because not every root has a handler for them. A test should check that the root ends up under the game UI system, that "Loaded" arrives before "Initial", and that "Initial" is sent exactly once, after the fade ends.